JsRegex mistranslates \W and \D when they appear inside a character class. For example, [a\W] only matches \W correctly if \W comes first in the class. In any other position its caret becomes a literal, so "a-é " fails against ^[a\W]+$. Also, \D inside a class wrongly excludes non-ASCII digits. Both escapes should behave as in JavaScript without the u flag, wherever they sit in the class.

Right now, inside a class, \W is emitted as "^A-Za-z0-9_". That only acts as a negation when it lands right after the opening bracket. Anywhere else, the caret is a literal and the set ends up as roughly "caret plus word characters", which is the opposite of what was meant. \D inside a class becomes \P{Nd}. That is Unicode non-digit, so Arabic-Indic and other non-ASCII digits drop out, whereas in JS they count as non-digits. .NET character classes can't nest a negation within a union. The code already spells \w and \d out as ranges, so the clean fix is to spell the complements out as explicit ranges too. For \D that means \u0000 through '/', then ':' through \uFFFF. For \W it means the gaps around 0-9, A-Z, _ and a-z, up to \uFFFF.

One catch is IgnoreCase. .NET folds the Kelvin sign U+212A to "k", so including it in the non-word ranges could make an ignore-case non-word set match plain "k". I'll leave U+212A out of NonWordRanges and split the final range around it. Outside classes the escapes stay as [^0-9] and [^A-Za-z0-9_], which are fine. A test should put \W after another item, as in ^[a\W]+$. It should accept "a-é ", which checks that é counts as non-word, and reject "ab".